The triple DES CBC class has two gaps in key handling. A key whose first and second 8-byte blocks are identical is not flagged as weak; only a 24-byte key with equal second and third blocks is. Also, GenerateKey stores its key without the checks that assigning Key applies. Both should follow one rule.

Today the weak-key method first rejects bad lengths with a CryptographicException, then returns true only when the key is 24 bytes and `Compare(key, 8, 16, 8)` matches, so only equal second and third blocks count. A key whose first two blocks match gets through, whether it is 16 or 24 bytes, even though that case also collapses the cipher. I add the `Compare(key, 0, 8, 8)` test for any valid length and keep the existing 24-byte check next to it. The first comparison needs no length guard because a valid key is at least 16 bytes.

GenerateKey writes straight to `KeyValue`, which skips whatever the `Key` setter does. That is probably length validation, the weak-key check and copying. Going through `Key` means generated keys follow the same rules as assigned ones. A random key could in theory hit a weak pattern and throw, but that is very unlikely. Tests should cover a 16-byte and a 24-byte key with equal first blocks, keep the 24-byte second/third case, and check that a normal key still passes.